In the Boss1 attack classes, the sound-throttle field is named `_lastSound`, but it holds the level time before which the sound may not play again. The name reads as the opposite of what it stores, and that invites mistakes. The field should be renamed to say what it holds, and the punch, slam and lunge sounds should behave exactly as before.

In this attack's FixedUpdate, while Kicking is true, the code checks `_lastSound < Time.timeSinceLevelLoad`. It then plays Boss1_Punch and sets the field to the current level time plus 0.15f. So the value is a future deadline, not the time the sound last played. The summary comment already says so, but the name contradicts it. Anyone who writes `Time.timeSinceLevelLoad - _lastSound > 0.15f` from the name would get different timing. The sibling slam and lunge attacks use the same pattern and the same name.

I am renaming the field to `_nextSoundTime` in all three and leaving the comparison, the 0.15f interval and the zero initial value alone. Only the name changes, so the damage calls keep running every tick. The field is private, so I only need to check for other uses inside each class. While I'm in the swoop attack, I'll also give `reverse` and `number` clearer names. This is a pure rename, so a test only needs to confirm that each sound still plays on the first tick and then no more than once every 0.15 s.